The exam window opens a broken address: the main home address and the exam content path are joined with no separator between them, so the page does not load. This window also has to keep building against the shared IDS attach-info type, which now lives elsewhere.

Right now the constructor reads PublicProperty.PS.Md.AttachInfo as MemoryShare.IDS, sets ToUserID to the current user, and writes the JSON back. Only IDS fields survive that round trip. The new pipe server and the tests now use IDS as a plain type from the TelroNor.BrowserCommon.MemoryShare namespace. So I'll import that namespace and refer to IDS directly, and not rely on the nested-looking qualified name resolving.

The start URL is PublicProperty.WelvidexMainHome plus "api/ExamPlateform/_Content" plus Action. The base probably has no trailing slash, so the host and "api" run together. I'll put the leading slash in this literal rather than change WelvidexMainHome, because other callers probably depend on its current form. If the base ever does end in a slash, the result gets a double slash, so I need to check how it is defined. Action is still appended straight after "_Content" and must carry its own separator.

A test should pin two things. The composed start URL needs exactly one slash before "api". The attach info must keep its other IDS fields while ToUserID changes.